The map-drawing script carries small bits of clutter. Its `GameObject.Find("Master")` calls are followed by a useless `.gameObject` hop. Its two grid-position helpers copy `FrameWidth` and `FrameHeight` into local variables for no reason. This is part of a wider tidy-up of compiler-warning noise and dead code across the scripts. The clutter should go with no change to where map frames are placed or how the Master object is found.

In `MapsProc`, `Start` and the later position lookup both call `GameObject.Find("Master").gameObject`. Find already returns a GameObject, and that object's `.gameObject` is just the object itself, so the extra step does nothing. I'll drop it. Dropping it will change what happens if Master is missing: Find returns null, and the old `.gameObject` on that null threw, whereas `Start` will now just store null. `CalcPosX` and `CalcPosZ` copy the frame fields into `FrameW` and `FrameH`, then use only the copies. Reading `FrameWidth` and `FrameHeight` directly gives the same result. Nothing between the copy and its use changes those fields. `CalcPosZ` also takes an `x` parameter it never uses. I'm leaving its signature alone so I don't have to touch callers.

The same sweep runs through `PlayScript`. There I'm removing unused locals and dictionaries and the `MasterStep3` alias, which was just `MasterStep / 1.0f`. Other scripts probably deserve the same look. A test should confirm two things: frame positions from `CalcPosX` and `CalcPosZ` stay identical at each map-size branch (`DefMaxY` up to 18, up to 20, and so on), and the Master position still reads correctly.